The reminder choice lists use different names for their display text and values depending on where they are read. The HoneycombPanel reads `Words` and `Repeat`, while the edit window reads `What` and `Kind`. The repeat and "remind before" tables should be read the same way everywhere, so the code builds again and the tooltip and choosers keep showing the same wording.

In HoneycombPanel, the reminder cell's tooltip finds the "before" wording through `Reminders.Befores` and `b.Words`. If no entry matches `reminder.Before`, it falls back to "N minutes before", lowercased. The quick-add line builds its repeat chooser from `Reminders.Repeats`, using `r.Words` for the labels and `.Repeat` for the chosen value. The EditWindow reads the same tables but uses `What` and `Kind`, so the entries are referred to by two different sets of member names. Once the tables settle on a single shape, one of these two readers stops compiling.

I am settling on `Label` for the display text and `Choice` for the repeat value. `Repeat` also names the enum and the `Reminder.Repeat` property, so reusing it for the entry's value is confusing. In this file that means swapping `Words` for `Label` in both places and `.Repeat` for `.Choice` in the chooser callback. The chooser's start index of 0 and its `Repeat.Never` default stay as they are. The tooltip's fallback behaviour is unchanged. The `Reminders` class itself still needs a look to make sure the tuple or record there really exposes `Label`, `Choice` and `Minutes`. A test could check that every `Repeat` value has a labelled entry, and that the tooltip for a known `Before` uses its label lowercased.